The memory-module lighting code still depends on the old Norrano.ULightingEffects.Utilities namespace, which is being dropped in favour of the LedLib2 library. The IT8295 memory device has to build against LedLib2. Callers also need to set an effect without giving a speed or sync flag every time.

Today the IT8295 memory-module class imports Norrano.ULightingEffects.Utilities. Its SetLedEffectEx needs effect mode, colour, brightness, speed and bSync on every call, and only bApplyNow has a default. The other memory and disk devices are moving onto LedLib2. The device manager now builds them with global-qualified names, and the new memory device classes treat -1 as "leave unchanged". So this file's using directive has to point at LedLib2 too, or it will probably stop compiling once Utilities goes away. I still need to check that whatever helpers this class took from Utilities have the same names in LedLib2.

Rather than add an overload, I'll give newSpeed a default of -1 and bSync a default of false. That way existing positional callers keep working, and new callers can pass just mode, colour and brightness. I need to confirm that the method body already treats a speed of -1 as "keep the current speed", as the new memory devices do. If it doesn't, the default would send -1 to the hardware. A test should call SetLedEffectEx without speed and sync and check that the stored speed stays unchanged and that no sync happens.